In the journal export, credit lines get their visual indent from four leading spaces glued onto the ledger name. A spreadsheet importer that reads column 4 then sees "    Bank / Clearing A/c" instead of the exact ledger name, so matching fails. Credit lines should still look indented while the cell holds the exact name.

Right now JournalExporter writes column 4 as the ledger name with four spaces in front when the line has a non-zero Credit. The comment already says this is only a visual cue and that grouping uses the voucher number, so nothing depends on the spaces except looks. The catch is that the spaces become part of the cell's value. Anyone reading the workbook back, or matching ledgers by name, gets a padded string. Trimming on the reader's side would shift the burden onto every consumer. The cleaner fix is to keep the value exact and move the indent into formatting with the cell style's Alignment.Indent, set to 1 on credit lines only. Debit lines stay unindented as they are now.

The condition stays l.Credit != 0m, the same test that decides whether column 6 is filled, so the indent and the credit amount always appear together. A line with both columns zero gets no indent, same as before. The comment needs rewording to say the indent now comes from the style. For a test, on the events sheet, I'd check that a credit row (column 6 non-empty) has column 4 exactly equal to "Bank / Clearing A/c" with no padding and Indent equal to 1. That pins down both the exact value and the kept visual indent.